The save details panel builds its rows of icons (artifacts, items, equipment) through a helper that makes every caller wrap each entry in a tuple: a cast delegate that sets the image, plus a count string or an explicit typed null. The three call sites are long, noisy one-liners that are hard to read and easy to get wrong. The callers should simply hand over their collection, say how to set an icon for one entry and, only where it applies, how to label its count. What appears on screen must not change.

Today `AddIcons` takes a `List<(Action<Image> set, string count)>`. It lays the icons out in rows of `ICONS_PER_ROW`. For each entry it creates an `Image`, calls the entry's `set` delegate on it, and adds a count label beside it when that entry's `count` is not null. The callers pay for this shape. The artifacts and equipment sections each do a `Select` that casts a lambda to `Action<Image>` and pairs it with `(string)null`, then `ToList()`. The items section does the same with `"x" + entry.count`. The per-item nullable string only exists to say "no count here", and only items ever have counts.

I plan to make the helper generic: `AddIcons<T>(List<T> things, Action<Image, T> setIcon, Func<T, string> count = null)`. Artifacts and equipment can then pass the method groups `Icons.SetArtifact` and `Icons.SetEquipment` directly, assuming both take the image first and the thing second. I need to check those signatures. Items pass a lambda that calls `Icons.SetItem(image, entry.item)` and a count function that returns `"x" + entry.count`. I considered keeping the tuple list and only adding a small builder, but the whole point is that callers should not build intermediate structures at all. A generic element type with delegates keeps the layout code untouched and lets the compiler infer `T`.

Because the parameter is now called `count`, the local `TextMeshProUGUI count` inside the loop would shadow it and no longer compiles. I'll rename it to `label`. The loop bounds switch from `icons.Count` to `things.Count` and keep the same arithmetic: rows start every `ICONS_PER_ROW`, and `end` is clamped with `Math.Min`. Positioning with `PADDING`, `ICON_STEP` and `ICON_SIZE` stays as it is.

There is one semantic shift to watch. The decision to show a count moves from per entry to per call: if a count function is given, every icon gets a label, even if the function returns null for some entry. That matches current usage, because items always had a non-null count and the others never had one. Still, a future caller that wants counts on only some entries would need to handle that case. The signature also requires a `List<T>`. `contents.Artifacts` and `player.Equipment` expose `Count`, so they look list-like, but I should confirm that they and `player.Items` are actually `List<T>`. If they are not, the parameter could become `IReadOnlyList<T>`. Empty lists still produce no rows, because the loop never starts.

Nothing outside these call sites should need to change, since the helper is private. A test should pin down that the rendered details look exactly as before. Items show their icons with "x" counts beside them, artifacts and equipment show icons with no count text, and a list longer than one row still wraps into additional rows.